When a monthly schedule is set to a day of month that does not exist in the target month, such as the 31st in a 30-day month, the next scheduled update time is never computed for that month. The old value stays in place, so the update can be skipped or run at a stale time. The day should fall on the last day of that month instead.

In the eMonthly branch, the code builds m_dtNextScheduledUpdateTime by passing m_nDayOfMonth straight into the DateTime constructor. It uses either the current month, or next month when today's Day is already past m_nDayOfMonth. A 31 in a 30-day month, or a 30 or 31 in February (or a 29 in a non-leap February), makes that constructor throw. The existing comment says a catch then leaves the previous next time untouched, so the schedule quietly stops advancing. The cause is that the day value is never checked against the length of the target month.

I'll clamp the day with Math.Min against DateTime.DaysInMonth for the specific year and month being built. That covers leap-year February too. I apply it in both branches. The next-month branch already gets its year and month from AddMonths(1), which handles December rolling into January. The comparison dtNow.Day > m_nDayOfMonth stays as it is, and the stale comment should be rewritten to describe the clamping. A test should pin down a day of 31 in April, June and February in leap and non-leap years, and the December-to-January rollover.